Caching an attribute type into the local master data set does not work: the table that comes back from the attribute query already belongs to another data set, so it cannot be placed in the masters. Attribute types should cache reliably, including when the same type is refreshed.

Today CacheAttributeType takes the DataTable returned by MasterQuery, renames it to the attribute type, and then works with clsBALCommon.gobjclsVariable.DataSetMasterLocalDatabase. It checks whether that data set already holds a table of the same name, and probably then adds the new table. A DataTable can belong to only one DataSet, and the query's table is still owned by the set MasterQuery built. So adding it should fail, and the attribute type is never cached. Renaming it also changes a table that the query side still owns.

I could detach the table by removing it from its owning set. That would change MasterQuery's data set, which may be kept or reused. Taking a Copy is simpler, carries the schema and rows, and leaves the query result alone. I still need to check whether MasterQuery can return null, because Copy would then throw. A test should cache one type, cache it again, then cache a second type. Each time the masters should hold a table named after the type with the queried rows, and nothing should throw.